The game tests load levels by passing level text straight to the level builder. They never go through the level-file path that Select Level uses, so that path and anything that depends on it go untested. Stepping frames is also not deterministic. How much game time passes per frame depends on wall-clock time between calls and on whether the window has focus. I want tests that play a level from a real file, the way a player does, with each frame advancing exactly one update. That way per-piece behaviour (rolling, bouncing, fans, magnets) can be asserted with fixed bounds.

Right now `Play` sets the game state to Game, clears `Level.EditorMode` and `Level.BuildBorder`, and hands the joined lines to `Level.BuildLevel`. That copies part of what selecting a level does, but not the real entry point. Whatever `Level.PlayMode` does beyond building, such as remembering the level name or other setup, probably never runs in tests. I'd rather call `PlayMode(name)` itself, so `Play` now needs a name. It writes the lines to `Levels/<name>.txt` before loading. A small `Write` helper does the file writing, so a test can also prepare a file without playing it.

Those files must not be left behind. `GameTest` becomes `IDisposable` and records each path it writes. xUnit disposes each test-class instance, so `Dispose` deletes them. A test may play the same name twice, as the fan test does. The path then appears twice in the list. `WriteAllLines` overwrites and `File.Delete` on a missing file does not throw, so that is harmless. Still to check: the `Levels` folder must exist relative to the test working directory, and test level names must not match shipped levels, or a test could overwrite and then delete one.

Timing is the other problem. `RunOneFrame` measures elapsed wall time. Between calls, the time spent on assertions or a slow machine can lead to catch-up updates, so movement bounds drift. Calling `Game.ResetElapsedTime()` before each `RunOneFrame` should give one update of 1/60 s per frame. I'll write that in the doc comment on `Frames`. The test window is often unfocused, and an inactive MonoGame game sleeps each tick, so the fixture sets `InactiveSleepTime` to zero.

The new piece tests need ground, so a static `Floor(y, fromX, toX)` helper emits stone tiles every 50 units. The tile tops sit at y - 25. The tests should pin down the following. The ball rolls right under the arrow keys and the camera offset follows it. Space gives an upward velocity. A rubber material tile changes the ball's material and makes it bounce. A fan pushes the ball but not steel. A magnet pulls only steel, and a vacuum pulls everything except steel.